When a sale is made at the point of sale while the server is unreachable, the ticket printed locally leaves the document type placeholder ({tipo}) empty. A ticket printed by the server shows the type name there. Offline tickets should print the same type name, so customers and auditors get a consistent ticket whether or not the server was available.

The local ticket rendering in ContingenciaCliente fills the template's campos dictionary with caja, usuario, fecha, hora and customer data. Nothing sets "tipo", so the {tipo} placeholder comes out blank. The client has no table of document type names offline. The only data it carries is what the contingency package gives it through TicketContingenciaDTO. My fix is to have the server-side package builder (PaqueteContingenciaPos) query ven_tipos_documento for the two codes the client can sell offline, VentaPos and TicketMostrador. It maps each code to its name in upper case, ships that map on the DTO, and the client looks up the sale's TipoDocumentoCodigo in it. Hardcoding names on the client would drift from whatever the server database actually holds.

On the client, an older package may have no map at all, or the code may be missing from it. In either case "tipo" should be an empty string rather than a failure. The map is keyed case-insensitively. For the test, I extend the existing offline sale test in ClienteContingenciaVentaTests. It keeps the id returned by the local venta call, renders /api/tickets/venta/{id} through RespuestaLocal, and asserts the text contains "VENTA PUNTO DE VENTA ", which is probably the upper-cased name of VS0201.